The Elronex integration's container wiring is being reorganised. Some Elronex pieces are going away and others are being added, and the registrations for the Elronex browser service and the Elronex activity ping service need to sit in the lookup groups that now own them. Each service should be registered exactly once, so resolving it is predictable. Both services must still resolve as singletons that the container does not own, with their current concrete types. The other registrations that share these lookup methods must keep working unchanged.

This file is one of several compile-time registration tables. Each method compares serviceType.FullName against string literals and returns CreateRegistrations for a match, or CompileTimeRegistrations.EmptyArray when nothing matches. Two of those checks are Elronex entries. One maps Mobile.Domain.CId.ELRONEX.IElronexBrowserService to ElronexBrowserService. The other maps Mobile.Infrastructure.Connection.IElronexActivityPingService to ElronexActivityPingService. Both use InstanceKind.Singleton and Owned.No. The same two entries, with the same lifetime and ownership, now belong in other registration methods alongside the rest of the Elronex rework. That rework also drops the one-time-token, URL-template and My Elronex menu registrations and adds new Elronex entries.

The job in this file is to delete those two checks and leave everything else alone. That includes the IConnectionManager, IDepthQuoteSubscriptionManagerFactory, IRefreshMarketDepthLoop and IPickerViewModelFactory entries that sit next to them. I could keep duplicates here while the new locations are added. I don't want that: two tables answering for the same name makes it unclear which registration wins, and that depends on how the dispatcher picks a method. That dispatch logic still needs a look. My guess is that each type is routed to one particular bucket, so an entry in the wrong bucket is either dead or shadows the intended one.

I also need to check that nothing else still expects these services from this table. Any code that resolved the removed Elronex services, such as the one-time token service or the URL templates provider, must stop depending on them, or resolution will fail at runtime.

A test should resolve IElronexBrowserService and IElronexActivityPingService and assert three things: each yields its concrete type, repeated resolves return the same instance, and exactly one registration exists per service. It should also check that the neighbouring services in this file still resolve.